Every call that reads a configuration value hard-codes its own fallback number. Examples are printer advanced options at 54, page size at 10 and serial/batch limits at 100. The same number is repeated across many files, so changing a default or checking what it is means hunting down every literal, and the copies can drift apart. Each setting's default should be defined once, next to its config key, and used by every caller.

In this file, the bin-label print path and the stock-label print path both pass the literal 54 as the fallback for CFG_PrinterAdvancedOptions when calling GetConfigIntValue before BxCrystalPrint.Print. Other files repeat the same pattern. They pass 10 for CFG_MaxNumberOfDocumentsToDisplay and 100 for CFG_MaxNumberOfSerialsBatchesToDisplay. The numbers are duplicated, and comments such as "defaults to 10" restate them. Nothing ties the fallback to the key, so a future edit to one call site would quietly make behaviour inconsistent. I'll add default constants in WarehouseConstants beside each CFG_ key: DFLT_PrinterAdvancedOptions, DFLT_MaxNumberOfDocumentsToDisplay and DFLT_MaxNumberOfSerialsBatchesToDisplay. Every caller then references the constant. I considered moving the defaulting into GetConfigIntValue itself, but it takes a default parameter and other keys probably rely on that, so a constant per key is the smaller change.

The constants must keep exactly the current values, 54, 10 and 100, so runtime behaviour does not change. That includes the comments that still say "defaults to 10", which stay accurate. I still need to search the rest of the project for remaining literal fallbacks on these keys so that none are missed. A test should pin down that each DFLT_ constant equals its former literal, and that printing with the config unset still passes 54 to the print call.